Removing sheet numbering goes wrong because each row's document file name is taken from the tab-name column instead of the full drawing path. The per-row file name should be the drawing's full path so the operation reaches the right drawing file.

In the row loop of NumerationUdalit, NameVkladka and NameDocumentAPI_FileName are both read from the StolbecNameVkladka column. So the variable meant to hold the document's file name actually gets the tab (vkladka) name. This looks like a copy of the line above where the column index was never updated. Whatever later uses NameDocumentAPI_FileName to find or open the drawing gets a tab name, which probably matches nothing or the wrong document. FormPrintModul already has a StolbecDrawingFullPut column, and by its name it holds the drawing's full path. That is the column to read. The accessor stays Item(column, row), as the comment in the loop requires.

An empty cell still becomes an empty string through CStr_IsNothingNullEmptyToStr. I still need to check what the code downstream does with an empty path, and whether anything relied on the old tab-name value. A test should load rows whose path and tab name differ, and confirm that the file name passed on is the full path.